When a different Game Center player is signed in at launch than the one whose data is stored, the game should switch accounts, boot that player's fresh profile, reach the Game scene and sync it. This startup account-switch path needs to work and to be covered by a test.

On first enable, GameLoaderController marks itself loaded and calls DontDestroyOnLoad. An account switch or merge loads the first scene again, and this probably goes wrong in two ways. The controller from the earlier load survives next to the new one, so two controllers can take the config. Also, AllComponentsWasLoadedState is static and stays true from the earlier load, so the new player's components probably never load again. I could reuse the surviving controller and skip the new one. But its coroutine runs only on the first enable, so it would not load anything anew. Instead I keep a static reference to the latest controller, destroy the old one's game object, and reset AllComponentsWasLoadedState when a new controller starts.

For the test, Host.StartPlayer has to be able to pick the signed-in player. I add an optional gamePlayer argument that is passed through the GAME_PLAYER environment variable. It defaults to null, so existing callers behave as before. The test starts as G:2001 and waits until CoreDataSync.service_lastSyncID is above zero. It saves PlayerPrefs, then runs the player on the same data folder as G:2002. It asserts three things: the output reports reaching scene Game, OldGCUserID in PlayerPrefs.json is G:2002, and the stored lastSyncID differs from the first player's.